Callers that look up an item's animation action must always pass a context argument, even when they have none to pass. Those without one have to pass null explicitly, which adds noise at every call site. Lookups should work with just the item when no context is relevant.

GetAnimAction and TryGetAnimAction both take a TacticalItem and an object context. GetAnimAction delegates to TryGetAnimAction and logs an error when nothing matches, still returning null. TryGetAnimAction picks the first action of type T in the array whose Match accepts, so catch-all entries go last. Context is only an input to matching, and many lookups probably have nothing to supply. I want null to be the default for context on both methods. I prefer that to adding parameterless overloads, because overloads would double the surface. The default keeps a single method, so the two entry points stay aligned.

Passing null was already allowed, so behaviour for existing callers is unchanged. A Match implementation that dereferences context without a check would already have failed with explicit nulls, but those implementations are still worth a look. I can also simplify call sites that pass null. A test should confirm that a call without a context gives the same result as passing null, for both methods.